The generated wrappers for SpellTargeterConfig, and the other wrapper classes like it, call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by reference. The runtime binding now probably declares that slot as an output parameter, so these call sites no longer compile, and nothing in these projects builds. Every wrapper should build against the current binding. Each one must still rethrow native exceptions through Il2CppException.RaiseExceptionIfNecessary before reading the result, and must read results exactly as it does today.

Every native call in SpellTargeterConfig follows the same pattern. It declares a local IntPtr exception set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer (IntPtr.Zero for the static op_Equality and op_Inequality), and an argument block or null. The exception slot goes last, passed as ref exception. Il2CppException.RaiseExceptionIfNecessary(exception) then runs, and only after that does the code unbox, wrap or convert the result. This applies to the property getters and setters, ToString, PrintMembers, both equality operators, GetHashCode, both Equals overloads, Clone and both constructors.

The calls break because the last parameter of il2cpp_runtime_invoke is probably declared out rather than ref now, and C# will not let a ref argument bind to an out parameter. The same edit shows up in the other wrappers that change with this one: IAchievementService, ICounterFactory, AlwaysLoopingMusicPart, DynamicStatModifier and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. So the cause is one shared call shape, not anything specific to this class. I still need to confirm the binding's declaration before relying on that.

The fix is to pass the local with out at each call site and change nothing else. The other options are weaker. Adding an overload of the binding that takes ref would keep two shapes of the same entry point and hide which one is authoritative. Routing every call through a new helper would rewrite a great many files for what is only a change of argument modifier. Changing ref to out touches only the modifier, keeps the method pointers, the virtual dispatch through il2cpp_object_get_virtual_method, the argument marshalling and the result handling exactly as they are, and keeps each method's text close to the pattern the other wrappers use.

An out parameter carries one subtlety. The callee must assign it, and the caller's earlier value is not guaranteed to reach native code. The existing default(IntPtr) (IntPtr.Zero in some other files) becomes redundant. I will leave it, because it is harmless and keeping it limits the edit to the call. What matters is that the binding always writes the slot, which means a zero on success and the exception object on failure. If it passed the pointer through to native code that only writes on failure, RaiseExceptionIfNecessary could see garbage. That needs a look in the binding. A declaration compiled as a pointer to the caller's local would still see the zero, but I would rather confirm it than assume it.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke with ref needs the same change, including the ones I don't have open right now. Some name the local exceptionPtr, exc or ptr, so a search should target the call rather than one variable name. A call site can also discard its result, as the AlwaysLoopingMusicPart constructor does, and it still needs the change. Any hand-written callers of the binding outside the generated code need checking too.

For tests, the primary check is that the whole solution compiles with no remaining ref at these call sites. Behaviourally, a test should pin down the success path. Calling AmountOfTargets, ToString or GetHashCode on a valid object returns a value, and no spurious exception is raised, which shows the slot arrives zeroed. It should also pin down the failure path, where a native method that throws still produces a managed exception from RaiseExceptionIfNecessary before the result pointer is read. One more case is worth keeping: the AmountOfTargets setter still throws on a null value before any native call, because it uses Il2CppObjectBaseToPtrNotNull.